The ValueChangeEventArgs constructor takes parameters named newValue, previousValue and isChanging. The last name suggests the change is still in progress, when what it really means is that handlers may cancel it. Rename the parameters (value, previous, isCancelable) so callers like the Mode setter read clearly.

The mode setter in this view model builds two ValueChangeEventArgs<TuningMode> objects. It uses the first for ModeChanging, passing isChanging: true. It uses the second for ModeChanged after Notifier.SetProperty, passing isChanging: false. The comment explains that a fresh args object is made so that ModeChanged handlers see the flag as false and a cancellation from the first pass cannot carry over. The flag really controls whether a handler may cancel. Calling it isChanging blurs that, and newValue/previousValue are longer than they need to be. I'm renaming the constructor parameters in the args class to value, previous and isCancelable. I considered keeping the old names and only adding documentation, but the named-argument call sites are where the confusion shows. So the name itself should carry the meaning.

Because these are named arguments, every caller has to be updated together with the args class, or the build fails. The view model sites change here, and other files using the type probably need the same edit. The comment referring to isChanging also changes to isCancelable. Behaviour should stay identical. A test should confirm that ModeChanging receives a cancelable args object and that ModeChanged receives a non-cancelable one carrying the same value and previous.